When a control is cut, deleted or closed in the designer, its resize thumb stays subscribed to the host window's key preview. The window keeps the thumb alive, and the thumb can still react to keyboard input for a control that is gone. A thumb should stop listening once it leaves the visual tree and start again when it comes back.

Today ResizeThumb hooks the window in its Loaded handler. It looks up the window, removes any earlier OnWindowPreviewKeyDown handler, and adds it again with handledEventsToo set to true, so there is only ever one subscription. Nothing ever takes that handler off. The window holds a delegate to the thumb, so the thumb and probably its designer item and canvas references outlive the control. It also keeps getting PreviewKeyDown. The remove-then-add pattern stops duplicates, but it does nothing about the leak.

I'll keep the window I subscribed to in a field. In an Unloaded handler I'll remove the same handler from that stored window and clear the field. I use the stored reference rather than calling Window.GetWindow again, because once the thumb is detached that lookup probably no longer finds the window. Reload is covered: Loaded subscribes again, and the remove-first step still prevents a double subscription. The same pattern has to go into RotateThumb, LineResizeThumb and LineMoveThumb. MoveThumb also needs it, and there I must detach its SelectionChanged subscription too. A test should unload a thumb, check that a window key press no longer reaches it, reload it, and check that the handler fires exactly once.